Two receipt-print glitches need fixing. The employee name line runs straight into the next printed line because nothing ends it. Each product discount line shows a stray dollar sign before the discount label. Customers and staff see these on paper, so both should print cleanly.

The employee block appends "Employee: {EmployeeFirstName} {EmployeeLastName}" with no line ending. The block after it, which checks PatientId greater than zero, then prints on the same physical line. The discount loop uses an interpolated string that begins "$" and then has a literal "$" just before {discount.Text}. So the label prints as "$Senior" or similar, followed by "$-" and the amount. The first dollar sign is a typo. The second one, before the amount, is intended.

For the employee line, I'll end the string with "\n" rather than calling writer.AppendLineFeed(). The employee line is only printed when one of the names is non-empty, so the newline is added only in that case. I should probably check whether the writer treats "\n" the same as its line-feed command. A test should render a receipt with an employee and a patient and check they land on separate lines. It should also check that a discount line reads "Text:      $-1.00" with exactly one dollar sign.